The explicit ISwaggerProvider implementations in SwaggerFileProvider use placeholder parameter names such as i, j, k, l and, in AddField, runs like n through al. Anyone reading AddSourceFields, which does real work with the partition column, the file columns and renumbering, or the long AddField forwarder, has to map each letter back to its meaning. That slows review and makes it easy to pass arguments in the wrong order. I want every parameter in these members to carry a descriptive name that matches the rest of the codebase. Behaviour must not change.

Right now the explicit interface members of SwaggerFileProvider mostly forward straight to a protected or base method of the same name. Their parameters are called i, j, k, l, and in a few places d, p, n or o. Most of them are one-line forwarders where the letters do no harm. AddSourceFields is different. It looks up an existing partition column by PartitionCodeColumnName. If it finds one, it removes it and puts it back at the front. Otherwise it builds a one-slot collection through AddField. Then it inserts the file columns, skipping any name the record type already defines with a warning under "itgensgr318", and finally calls RenumberPositions. In that body, k is the column collection and l is the table name used in the warning, and a reader has to keep that in their head throughout. The AddField forwarder is worse: twenty-nine positional letters passed straight through, where swapping two strings would compile silently.

The cause is simply that the names carry no meaning. The fix is to give every parameter the name its role implies: owner and executionOptions for GlobalState and ExecutionOptions, as elsewhere in the codebase and already in this file's AddField and CallSwaggerOperationPSqlFunction signatures. The others become objectDefinitionFields, fullQualifiedTableName, specification, operationGroup, operations, operation, packageName, packages, parameters, parameterName, edmDataType, isRequired, property, sqlExecutionStep, sparseArrayPool, queryState and tag. For AddField I'll spell out nullable, displayControl, minLength, minLengthPadding, sourcePath, format, labelSingular and so on through derivedValue. I'm taking those names from the order of the arguments in the local calls, where false, PartitionCodeMaximumLength and a documentation string sit at the canFilterServerSide, maximumLength and description slots. I should still check them against the target AddField's declared parameter names, and where I can only infer a name I'll say "probably" rather than trust my reading.

I could leave the forwarders alone and rename only inside AddSourceFields, or add comments. But the forwarders are where positional mistakes hide, and comments don't show up at call sites. A full rename in place is mechanical and keeps the members explicit interface implementations. One oddity: the ISwaggerProvider.GetPSqlFunctionName forwarder is not forwarding to GetPSqlFunctionName, and the SetPackagesForSwaggerActions forwarder is not forwarding to SetPackagesForSwaggerActions. They call ThrowPsqlFunctionNotSupported and ValidatePredefinedPackages respectively. I'll keep those targets as they are.

Edge cases are few because this is naming only. In C#, parameter names on explicit interface implementations don't affect binding, except for named arguments. Those would bind through the interface declaration, not this class, so callers are unaffected. Inside AddSourceFields, the lambda passed to AddField already uses ownerIn and executionOptionsIn, so renaming the outer parameters to owner and executionOptions creates no shadowing conflict. The lambda's other parameter names, such as objectDefinition, value, columnName, field and additionalInformation, also don't collide with the new outer names. I also need to update the comment that mentions "its place in k" so it reads objectDefinitionFields, and the interpolated warning so it uses fullQualifiedTableName.

The same cleanup is under way elsewhere: the static GetArgument overloads move from aa and ab to owner and executionOptions, the QueryContext3 class and its uses become EndpointQueryContext, and SmartsheetProvider's GetTranslation3 call becomes GetTranslation. I'll keep this file consistent with that direction and check that nothing else here refers to the old letters.

Since behaviour is meant to be identical, no new logic needs testing. Existing tests around AddSourceFields are what matter. They should still confirm three things. An existing partition column ends up first exactly once, and a missing one is created and placed first. A file column whose name the record type already has is left out with the warning. Positions are contiguous after RenumberPositions. A compile plus those tests is the check that no argument got reordered during the rename.